The service and support area only answers at /support itself. Its sub-pages (issues, issue details, creating issues, deletions, services and prices, price lists) can be reached only by navigating from inside the page. Opening or refreshing a link such as /support/issues/42 does not bring the user to the right screen, so deep links and bookmarks into support are broken. Every address under /support should open this page and show the matching sub-page. Plain /support should show the new service overview page as its landing screen instead of the old hub.

Right now ServiceAndSupport carries a single [Route("/support")] attribute and hands a list of Route entries to PathResolver. Each entry has a Path such as "/issues" or "/services-and-prices/delete/{id:int}" plus a component type and a resource key for the title. The root entry "/" maps to ServiceAndSupportHub. Because the router only knows "/support", a request for any deeper address never reaches this component, and PathResolver never gets to match it against the list.

The cause is the page-level route, not the entries. I want the Blazor router to send everything under /support to this one component and let PathResolver decide what to render. A catch-all template, /support/{*selectedPage}, does that. The router probably needs a matching public parameter on the component, so I add a SelectedPage string parameter even though the rendering logic doesn't read it. Its value is null when nothing follows the prefix, and that is fine because the component doesn't use it.

I could instead stack one [Route] attribute per sub-path on the component. That duplicates the whole route table in attributes and has to be kept in sync by hand. I could also write absolute paths like "/support/issues" into each entry. That hard-codes the prefix fourteen times. A cleaner split is for the entries to be relative, with no leading slash, and for the component to pass a RoutePrefix of "/support" to PathResolver. The root then becomes the empty path "". I'm also swapping the landing component from ServiceAndSupportHub to the Overview page in ServicePages, which means importing that namespace. The comment on _routes should now say that paths are relative to RoutePrefix.

PathResolver has to accept a RoutePrefix parameter and strip it from the current location before matching. I'll check how it joins the prefix and the relative path, especially for the empty root path, so that "/support" and "/support/" both land on the overview and no double slash appears. The int constraint still keeps "issues/create" apart from "issues/{id:int}", and the literal segments keep "services-and-prices/create" apart from the delete routes, so ordering shouldn't matter. Unknown sub-paths now reach this component instead of the app's not-found handling. I need to look at what PathResolver renders when nothing matches.

Other places need attention too. Anything that builds links into support sub-pages should keep producing full "/support/..." addresses, and I want to confirm none of them relied on the old leading-slash relative form. TutorialDetail is getting a SelectedTutorial parameter in the same spirit. The shared models gain an UpdateEntry type for release notes, which is part of the same content work but independent of routing. The SelectedPage property is a non-nullable string with no initializer, so I should expect a nullable warning.

Tests should pin down the cases that broke. A direct load of "/support" should render the overview with the main_page_vtitle_support title. "/support/issues/42" should render IssueDetails, and "/support/issues/create" should render CreateIssue, not the details page. "/support/services-and-prices/persons/7" should render PriceListsUser. Each delete path, and its "/cancel" form, should resolve to the right delete component. A trailing slash on "/support/" and an unmatched path like "/support/nothing" need agreed behaviour too, so a later change to PathResolver's prefix handling can't quietly break deep links again.